The rename tests drive the dependencies-check dialog with no guard against message boxes. If accepting a rename pops up a box, the test thread blocks on it instead of failing, and nothing confirms that no box appeared. The property rename and the target rename are also checked in separate tests on fresh projects, so nobody verifies that a later target rename leaves an earlier property rename intact. Any box should fail the test, and both renames should be checked in sequence.

Today RenameThroughDialog walks the element's dependencies and fills the list. It then shows FormDependenciesCheck, clicks its AcceptButton and asserts DialogResult.OK. Nothing answers a modal box that the accept path might open. On Mono a MessageBox is a form with its own modal loop, so the test would hang rather than report the problem. I'll wrap the dialog in a ModalAnswerer that answers Cancel, the least destructive choice if a box does appear. Before leaving the using block I'll assert that answerer.Messages is empty, so any box becomes a plain failure. Other test files are dropping their private copies of such helpers in favour of shared ones. I still need to check that ModalAnswerer is reachable from this file once its old definition is gone.

I'll merge the two rename tests into one that runs on a single loaded project. It first renames property Old to New and expects two dependencies. Other becomes "$(New);x;$(New)", and Build's DependsOnTargets becomes "$(New);Prepare" in both the DOM and the XML. It then renames target Prepare to Setup and expects exactly one dependency. The key assertion is that DependsOnTargets reads "$(New);Setup". That proves the target rename touches only its own entry and does not undo or disturb the property reference rewritten just before, which two fresh projects could never show.